Directory authentication type and SMS provider settings are compared against bare numbers like 0, 1, 2 and -1 across the code. Nobody can tell which value means which directory or provider without outside knowledge. The checks should read by meaning, with no change in behaviour.

In the partner logon path, `partnerSettings.DirectoryAuthType` is tested against 0 to mean the built-in user store and against 1 to mean Active Directory. The same 0 check appears in the password recovery path. The notification service tests `SMSGatewayProvider` against 2 for Twilio, and the partner loader defaults a missing provider to -1. These literals carry meaning only by convention. I'm putting the comparisons in terms of an `AuthenticationDirectoryEnum` (members `SyleLio` and `ActiveDirectory`) and an `SmsProvidersEnum` (`Twilio`, `None`). The member names are unclear, but I keep them as they are.

The fields are `short` and `short?`, so I cast the enum members to match. That way the columns and their stored values stay untouched, and I don't have to retype the entity properties, which would ripple into persistence. Each enum member must carry exactly the old number, or logon routing silently breaks. A test should pin each enum value to its literal and confirm a partner with type 1 still reaches the AD branch.